When the server level is zero or below, chapter 0's goals are counted and it becomes the available chapter only on the first pass, the one that opens it from -1. Any later pass leaves goalsCount at 0 and availableTutBigChapter unset, so a returning player sees no tutorial goals. Chapter 0 should be counted every time, whether or not it has already been opened.

In the branch for a non-positive serverLevel, only index 0 is checked against tutLevelList. The addition of totalList[0] to goalsCount and the assignment of availableTutBigChapter both sit inside the check for tutorialProgress[0] == -1. Once chapter 0 has moved to 0 or higher, a later pass resets goalsCount to 0 and never adds its total back. Counting is mixed up with opening. The fix is to move those two statements out of the -1 check, just after the level check, and leave only the progress write and hasChange inside it. That way the save is still flagged only on a real change. The positive-level loop needs a look to confirm it already counts every eligible chapter unconditionally. The outdated comment should be rewritten. The same pattern recurs in other minigames, so they need the identical move.

A test should pin these things down. It runs the routine twice with serverLevel at 0 and checks that both runs give goalsCount equal to totalList[0] and availableTutBigChapter equal to 0. It also checks that hasChange is true only on the first run. A further case, with serverLevel below tutLevelList[0], should still count nothing.